Some local variable names in the hybrid pergola controller don't say what they hold. In the cover placement routine, the anchor point is called `pc`. In the routine that spreads the intermediate beams across the band, the band's midpoint is `baCenter` and the current beams' midpoint is `cardinal`. These names make it hard to follow the positioning maths, especially the beam distribution, where the two centres are easy to confuse. The names should be clear and consistently Spanish, like the rest of the surrounding code. Behaviour and log output must stay exactly the same.

In the cover placement code, `pc` holds the reference point the rotated `offsetLocal` is added to. When `rot90` is set it sits at `sec.xMax` or `sec.xMin` depending on the sign of `rotY`, at depth `sec.CZ`. Otherwise it is `sec.CX` at `sec.zMax`. The nearby comment already calls this the edge the rotation turns toward, so it is an anchor, and `ancla` says that directly. The only other use is in the sum that builds `pos`.

The beam routine is where the naming really hurts. It picks an axis from the beam bounds (`lon` compares the z extent with the x extent). It computes `span` from the band bounds `bMin`/`bMax` and two midpoints. `baCenter` is the band's centre, used to build `posTarget` and reported in the log. `cardinal` is the centre of the existing beam group (`vMin`/`vMax`). It is used to find `idx0`, the target nearest the current beams, and to compute each beam's `delta`. Nothing in "cardinal" hints at beams. "baCenter" mixes an abbreviation with English while the rest of the code, `vigas`, `capa`, `marco`, is Spanish. Renaming them `bandaCentro` and `vigaCentro` makes the pairing explicit, so a reader can check that targets come from the band and displacements are measured from the beams.

I considered going further and pulling the midpoint maths into a small helper, since the same ternary shape appears twice. I decided against it. It would add a new member for a two-line pattern and enlarge the change beyond what is needed for readability. A plain rename of locals is mechanical and carries no risk to the logic. I also leave the comment about targets and the Debug.Log text alone. The log's "centro" label still prints the band centre, so its output is unchanged.

Edge cases don't shift. The early return when `span` is under 0.5 still happens after both centres are computed. `n` is still clamped to `VigasIntermediasMax`. The `idx0` tie-breaking still uses strict less-than against the beam centre. Because these are locals, nothing outside the two methods can refer to them. I should still grep the file for any leftover `pc`, `baCenter` or `cardinal` tokens in those scopes so every use is caught. I also need to confirm that `ancla`, `bandaCentro` and `vigaCentro` don't shadow a field or another local already in those methods.

For verification, the compiled behaviour should be identical. A test or manual check should place a cover with `rot90` both on and off and with positive and negative `rotY`, and confirm the same world position as before. For the beams, use a known band, for example span 6 centred at 0 with n = 3. The beams should land at −1.5, 0 and 1.5 along the chosen axis whatever the beams' original centre, and the log should still report the band centre.